The cash-in-hand screen and the order history screen are getting new names that better fit what they do. Every page's navigation buttons still point at the old window types, so they must follow. The same buttons should still open the same screens with the same filters.

Each page has the same set of navigation handlers. The cash handler builds a CashInHand window. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each build an OrderHistory window, passing the string code "10", "31" or "8". Every handler then shows the new window and closes the current one. These two window types are being renamed to CashLedger and StockTransferInwards. Once the old types are gone, every page that still names them stops compiling.

A shared navigation helper would remove this duplication. It would also widen the scope, so I keep to a straight rename in each handler. The filter codes, the single-string constructor call and the show-then-close order stay exactly as they are, because only the type name should change. Other pages probably carry the same handlers and need the same edit. The renamed windows' own class declarations, and any XAML x:Class references, still need a look.

A test should check three things. The build has no remaining references to the old names. Each button opens the renamed window with the unchanged code. The calling page closes.